The device creation window lets a non-numeric depth such as "1..2" be entered, and it is unclear whether saving then rejects it or writes a bad device record. Saving should refuse any depth that is not a number and warn the user. No row may reach the Switchers table, so the database stays clean.

In the CreateDevice flow the test fills the fields, sets TextBox_Power to "25" and draws the block preview. Then it calls Save(cd) and checks that AddHard_BTN becomes enabled. Nothing covers a malformed dimension. I want to set TextBox_Depth to "1..2" and save, expecting a dialog whose text contains "must be numbers". The save handler probably parses dimensions in a way that would accept or crash on such input, so that handler still needs a look and may need a validation fix. The test helper Save appears to take an optional expected-answer text, which lets me reuse it for the failing path.

After the rejected save, the test should check that SELECT count(*) FROM Switchers in the Acme database returns "0". That proves no partial insert happened, which is a stronger check than the dialog alone. Then I reset the depth to "0" and save normally. That confirms the window stays usable after the error and that zero counts as a valid number.